When a campaign level ends, the goals the player reached are never kept. They are not stored on the device and not reported to the server, so levels never show their stars. The server's achievement data stays empty. The result screen also gives the newbie guide no signal that it opened, so the guide step meant for it never runs. When that guide does appear and the player leaves the level, it stays behind, and the big map's idle arrow never starts. Reached goals should be recorded and reported when a level ends, and the guide should work on the result screen and be gone on return to the map.

Today ShowResultView cancels the AI's pending invokes. If DataStatistics exists, it fills in the end time and result and posts "game_finish" with uid, point, result and passed_time. Only after that does it send the Win or Fail achievement event, and then it opens the win or lose view. Goals are judged only after the report has already gone out. Nothing reads AchievementController.AchievementDic afterwards, so a reached goal is neither kept locally nor sent, and the stars that get_achievement_pve hands back can never be set. Timed goals also need a start signal. I'm adding a LoadLevel event in PVEManager's StartPlaying so the "win within N seconds" clock actually starts.

The fix is about order. First I send Win or Fail to HandleAchievementEvent so every goal gets its final verdict. Then I walk AchievementDic, and for each entry whose Succeed is true I call PVETools.CompletePVEAchievement(levelId, key) and collect the key. Only then do I build the game_finish parameters, with the collected keys added as "achievement". I could send the goals in a separate request, but that adds a second call that could arrive without the level result. The stars belong to the level's end, so one report keeps them together. I'm also not limiting collection to wins. If a goal still counts as Succeed after the Fail event, I keep it. Deciding which goals need a win is probably the job of each goal's own handling of the Fail event, and that still needs a check.

Edge cases: AchievementController can be null, so the loop is guarded and the list stays empty. The "achievement" parameter is then an empty list, not missing. If DataStatistics is null, reached goals are still kept locally even though nothing is reported. That seems right, since local stars should not depend on statistics being set up. The keys are the dictionary's ints, which the comment says map to slots 1 to 3. Whether the server expects exactly those values needs a look.

For the guide, I fire FWNewbieGuideEventType.PVE_ShowGameResultView after the win or lose view opens, so the guide can find the view it points at, and I pass "win" so a guide can react only to a win. On leaving the level, cleanup finds the object named after FWNewbieGuideOfPVEResultViewNoAction and removes it. I use DestroyImmediate instead of the Destroy used for amountBarObj. Destroy probably only takes effect at the end of the frame, and the big map checks for leftover guide objects and would see it and skip its idle arrow.

A test should check that, with goals reached, the Win event comes before collection, CompletePVEAchievement runs once per succeeded key, and the game_finish payload carries exactly those keys. With a null controller it should check for an empty list and no crash. It should check that the guide event fires once with the right win flag, and that after leaving the level no object with the guide's name remains.